When every pooled audio channel is busy, setting up a music track fails: it is handed a channel that cannot actually play, so the music stays silent. A track should always get a working channel, even when the pool is exhausted, and play at the usual music volume, so busy effects never cost the player the music.

Today GetIdleAudio begins with `new AudioSource()` as its fallback and only replaces it if it finds a channel in AudioChannels that is not playing. Unity components cannot be created with `new`, so when everything is busy the caller gets an object with no GameObject behind it. SetUpTrack then removes that object from AudioChannels, which does nothing, and assigns the clip and loop flag to a source that will not play. I'll make the fallback null so the empty-pool case is explicit rather than hidden behind a broken object.

Inside SetUpTrack I'll handle null by creating a new GameObject named "sound_pool", adding an AudioSource to it and parenting it under the manager's transform. A freshly added AudioSource starts at volume 1, just like a channel from GetIdleAudio, so the existing clamp still ends at Settings.MusicVolume. I'll update the doc comment to say this. Removing the new source from AudioChannels is a harmless no-op, so effects never pick it up. Other callers of GetIdleAudio can now receive null and still need a look for a guard. A test should fill every channel with playing audio, call SetUpTrack, and check that each clip ends up on a real, parented AudioSource at music volume.